The bottom sheet cannot be dismissed by dragging it down. Its gesture handler keeps a reference to the sheet but does nothing with touch events. Users expect to swipe the sheet downward to close it. A short drag should return it to its place, and a long drag should hide it.

Today the nested gesture class only stores the owning sheet in its constructor and has no event handling, so finger input over the sheet has no effect. I mean to override OnEvent and switch on the event type. On FingerDown I record that a drag started, the finger's Y, and the current Constraints.Bottom, taking 0 when it is null. On FingerMove I lower Bottom by the downward distance, clamped with Math.Max(0, …), so an upward drag never lifts the sheet above where it rests. Move, up and cancel events are ignored unless a down event came first.

On FingerUp I hide the sheet when the drag went further than a third of _owner.Height. Otherwise I put back the saved Bottom. After hiding, the offset stays in place, and I rely on OnVisibleChanged to reset it; that still needs a check. A FingerCancel after a down restores the saved Bottom. Tests should cover the upward clamp, the one-third threshold on both sides, and restoring on cancel.